In the ribbon's colour table popup for a raster, hovering a table previews it, but clicking one does nothing. When the mouse leaves the list, the display falls back to the previous table. Colour stretches can already be picked with a click. A table should be the same: a click makes it the raster's active table, and the choice should stick after the popup closes.

Today the view model has only a SelectColorStretchCommand. A table hover only sets the Shown... preview through OnRequestColorLookupTableChange. Leaving the list calls ResetToOriginalColorInfo, and opening or closing a popup runs ColorChangeCommand, which sets ShownColorTable back to ActiveColorTable and resets. Nothing ever writes ActiveColorTable from the table list, so any preview is thrown away.

I'll add a command next to ColorChangeCommand and SelectColorStretchCommand, built the same way as a RelayCommand. It casts its parameter to ColorLookup, makes that the ActiveColorTable, and then sets ShownColorTable to match, so a later reset or popup close shows the picked table. The popup's XAML still needs a look: it has to bind each table entry's click to the new command with the entry as the parameter, as the stretch entries do for theirs. Otherwise the command is never called. I'll also update the header comment so the click on a table is documented.

A test should check two things. Executing the command with one of ColorTables makes it both the active and the shown table. After ColorChangeCommand or ResetToOriginalColorInfo runs, the shown table is still the picked one.